The Toast docs describe timing that doesn't match how toasts behave. They say a toast with fixTime 0 always hides after 5 s, that any other fixTime keeps it up until Toast.Close, and that Close only hides the view. Callers choosing durations need an accurate description.

The class summary promises a flat 5 s hide when fixTime is 0 and no automatic hide otherwise. The Close summary says it "hides" the shared view, creating it first if none exists. As I understand the intended behavior, both are wrong. A zero fixTime scales with message length at 0.1 s per character, kept between 2 and 5 s. A nonzero fixTime auto-hides after that many seconds, and Close can end it sooner. Close also destroys the view rather than hiding it, so the next show probably builds a fresh one. Before I commit the wording I want to re-check the hide-timer code in ToastPrefab so the comments match it exactly.

I'm fixing the comments rather than bending the code to fit them, because the length-based timing is the behavior we want. The edge cases to state are the clamps: a 10-character message gets the 2 s floor, 30 characters gives 3 s, and anything past 50 characters caps at 5 s. A test should pin those three durations. It should also check that a nonzero fixTime hides on its own, and that Close leaves no view behind.